Saving a filter from the filter dialog creates and selects a new tab named "Brno", but the grid keeps showing every record instead of only the Brno rows. Switching back to the first tab should show the full list again. Filter tabs must actually filter the data they display.

The test already saves a filter with the condition obec = 'Brno', then checks that the selected AvTabPage has the text "Brno" and its UID holds the expression. That only proves the tab exists. Nothing checks that selecting the tab changes what the grid shows. The wiring from tab selection to the agenda's data source is probably what is missing or broken, so I need to look at how the agenda reacts to SelectedTab changes and make it apply the tab's UID as a where clause.

For the test, I keep the TabControl in a local variable so I can switch tabs later. I cast agenda.GridProZobrazeniDat to AvSeznamSCudly and read the "obec" column through a radky helper. That helper probably has to be written or changed to return the column values as an array. The test should pin down two things: with the filter tab selected, the only row is "Brno", and after setting SelectedIndex to 0 there is more than one row, so the filter is removed and does not stick.